The call to the range-control service ignores the proxy settings the user has saved, so it fails for anyone behind a proxy. Separately, the connectivity check never releases the ping it creates. Both should honour the saved configuration and clean up properly.

In the method that calls the range-control service, I create a fresh EPOPClientConfiguration and read UseProxy, ProxyHost, ProxyPort, the authentication flag, the user and the password straight away to build the HttpClientHandler's proxy. Nothing loads the saved settings first, so these are probably just constructor defaults and the handler goes out without the user's proxy. Calling LoadFromFile right after construction fixes that. I still need to check how LoadFromFile behaves when no file exists, since its failure now happens inside this method. A test should save a proxy configuration and check that the handler's proxy matches it.

The connectivity check creates a Ping, sends it, and returns false on PingException, but it never disposes the Ping. A finally block that calls ping.Dispose covers the normal path, the PingException return and any other exception, and keeps the return logic as it is. A test should confirm that the method still returns false when a PingException is raised.